FareRuleSearch currently throws NotImplementedException, so a caller holding a fare's display rule key cannot get that fare's rules. It should ask the uAPI air service for the rules and return each one's category, type and text. It should let service faults surface for keys that are unknown.

Right now FareRuleSearch is a stub that throws NotImplementedException, even though ToRuleKey already exists to turn our FareDisplayRuleKey into the service's AirFareDisplayRuleKey. The generated proxy offers AirFareRulesPortTypeClient with a convenience service(AirFareRulesReq) method that returns AirFareRulesRsp. So I can build a request around ToRuleKey(key) and call the client the same way the other searches do, using a BasicHttpBinding and an EndpointAddress on serviceUrl. I wrap the client in a using block so the channel gets closed.

The response's FareRule array comes from XML element deserialization, so it is probably null when the service sends no rules. I fall back to an empty array instead of throwing. Each service rule maps its Category, Type and Value onto our own FareRule. Because the two types share a name, I qualify the service one as uAPIAirService.FareRule. I don't catch FaultException. For an unknown key it should reach the caller with its message. Tests should pin down that a known fare returns categories "1" and "16" in order, with the penalties text, and that an unknown key throws a FaultException whose message mentions that key.